The invoices view model still refers to the subcontractor user type by its old enum name, Subcontractor. The user-type enum now uses Vendor for these users, so this screen has to use that name. Subcontractor users should keep seeing the client labelled "Customer" rather than "Division". They should also still get the per-invoice supplier-number visibility and non-editable behaviour. Nothing they see should change.

This view model checks the user type in two places, and both use Enums.UserType.Subcontractor. The constructor sets ClientCaption to the "Customer" resx string when UserTypeID matches Subcontractor, and to "Division" otherwise. In the invoice load loop, a user is treated as a subcontractor if the UserType name string matches Subcontractor.ToString() case-insensitively or if UserTypeID matches. For that user, ShowSupplierInvoiceNumbers is copied from the invoice. When that flag is false, EditVendorInvoiceNumber and DisplayVendorInvoiceEntry are cleared. Related view models are moving to Resource, Client, Vendor and SupplierType, so Subcontractor probably needs to go. My plan is to reference Enums.UserType.Vendor in both places and leave the logic as it is.

The risk is in the string comparison. It now depends on the server sending a UserType name that equals "Vendor" ignoring case. If the server still sends "Subcontractor", only the numeric ID check would match. That needs a look against what the server returns. I also need to confirm that Vendor's numeric value equals the old Subcontractor value. The comments in this file still say "subcontractors", and that is fine as a description of the users. Other references to the old names across the project still need a search. A test should check that a Vendor-type user gets the "Customer" caption and that ShowSupplierInvoiceNumbers follows the invoice flag. It should also check that a hidden number cannot be edited, and that other user types get "Division".